The mobile data provider's save and delete methods for report data, route data and route point data no longer fit those objects. The methods read, assign and key on ID_REPORT_DATA, ID_ROUTE_DATA and ID_ROUTE_POINT_DATA, but the object types now referenced carry no id of their own, so this code probably no longer builds. The provider should still keep these objects on the device and let callers save, re-save and delete them. Saving the same object twice should not create a duplicate. Deleting should work even when nothing has been saved yet.

Today SaveReportData, SaveRouteData and SaveRoutePointData follow one pattern. If the object's id is 0, they assign one with NextLocalId over the keys of ReportDataDict, RouteDataDict or RoutePointDataDict. They then store the object in that dictionary under the id and return the id. DeleteReportData and DeleteRouteData remove by that id. Across the provider, type references are being moved to the DW and DAQ object namespaces. The report, route and route point data types the provider now uses probably have no ID_* property, so every one of these lines depends on a member that is gone.

I can't keep the dictionaries, because there is no natural key. Hashing on some value field would be fragile. Inventing a side table of synthetic ids would add state that nothing else understands. The provider already exposes list properties named ReportData, RouteData and RoutePointData, so I keep the objects by reference in those lists. Save creates the list if it is null, adds the object only if the list does not already contain it, and returns the object's IndexOf position widened to long. That keeps the long return type callers already expect. Delete becomes a null-conditional Remove on the list, so deleting before anything is saved does nothing instead of throwing. The doc comments need to say that the returned value is a position, not a stable id, and that useDBCollector is still ignored for report data.

There are some edge cases. Contains, IndexOf and Remove use Equals. If these types override Equals with value semantics, two distinct but equal objects would collapse into one entry, so I need to check that. Unlike the old id, the returned position is not stable: deleting an earlier item shifts later ones. Any caller that stored the old return value as a key will now go wrong. IndexOf cannot return -1 after the add, so the result is always valid at the moment it is returned.

Other things need a look as well. Callers of these Save methods may treat the result as a persistent id. ReportDataDict, RouteDataDict and RoutePointDataDict probably become dead, along with anything that loads or serialises them. I have to check whether NextLocalId is still needed elsewhere. A matching delete for route point data should be checked for the same ID_ROUTE_POINT_DATA dependency. The other type changes, such as TransmissionDriverData and the calibration and data source getters, have to line up so the whole provider compiles.

Tests should cover each of the three saves. Saving into a null list creates the list and returns 0. Saving the same instance twice leaves a count of one and returns the same position. A second distinct instance returns 1. Deleting removes the instance, and deleting when the list is null does not throw.